The ObjectPlacer script names the child-slot variable `prefap` in both its placement loop and its cleanup loop. That misspelling is misleading, because the value is a child transform of the placer, not a prefab. The loops should read clearly, with no change in behaviour, in line with the typo cleanup going on across the codebase.

Right now ObjectPlacer walks its children twice. In the placement loop it takes `transform.GetChild(i)` into a local called `prefap`. It parents a fresh instance of `_objectForPlace` under it, calls `SetParent` with worldPositionStays false, zeroes the local position, and resets the local scale to one and the rotation to identity. The cleanup loop does the same lookup and then destroys that slot's children, walking backwards because DestroyImmediate removes each child from the list at once. `prefap` reads like a typo of "prefab", but the prefab is actually `_objectForPlace`, so the name points at the wrong thing.

I'll rename both locals to `child`. That is what they hold, and it keeps the placement and cleanup loops parallel. A name like `slot` would fit the comment, but `child` matches `GetChild` and stays short. Both locals are method-scoped, so nothing outside the file depends on them, and the backward iteration stays exactly as it is. This is a pure rename, so there is nothing new to test. Compiling, placing objects and clearing them should behave the same as before.